Blacklisted zones are checked by position only, so a blackspot recorded on one continent also blocks NPCs and points at the same coordinates on every other map. A blackspot with a continent set should apply only when the game is currently on that continent.

Right now IsBlackListedZone returns true when any entry in CurrentSetting.BlackListZone has a Position within Radius of the given point (distance <= Radius). The Continent on each blackspot is ignored, so coordinates that repeat across maps produce false hits. I'll add a condition to the Any predicate: the blackspot counts when its Continent is ContinentId.None, or when (int)b.Continent equals Usefuls.ContinentId. This needs a using for wManager.Wow.Helpers. Treating None as "all maps" keeps existing entries that never stored a continent working as they do now. I'd rather filter here than in each caller, because IsBlackListedOrDisabled and probably other callers all go through this one check.

The test should set up a world on map id 1 (Kalimdor) through GameCoreTests.StartWorld. It adds an Azeroth blackspot at (80, 80) with radius 5 and checks that an NPC at (81, 80) is not blacklisted. Then it switches that entry to Kalimdor and checks that the NPC is blacklisted. The earlier assertion with the first blackspot must still hold after this.